The SMS banking result handler doesn't build, so the apply and cancel flows can't run. Its calls don't match the real APIs. It checks a flow value that probably isn't how the apply flow is represented now. It passes argument names that the unsuccessful page, the unlock-OTP page, the sub-menu page and the stack-replacing push don't accept. It also uses bare flow names that don't resolve.

Please make it compile again without changing behaviour. A failed apply should show the apply "unsuccessful" title, and a failed cancel should show the cancel title. Each unlock route should still replace the current page.

When the result is an unsuccessful page, the handler picks the unsuccessful title. It uses the apply title when `flow == SmsBankingFlow.Enroll` and the cancel title otherwise. The flag-type mapping for this same flow is documented as 1 for Apply and 2 for Cancel, so `SmsBankingFlow` probably now has `Apply` rather than `Enroll`. I'll compare against `SmsBankingFlow.Apply`. That keeps the apply/cancel split correct, not just compiling, because any flow other than Apply still gets the cancel title.

The remaining errors are argument names and unqualified identifiers. `GoToUnsuccessPage` is called with names like `showBackToMainBtn`, `number_nav_pre_pop` and `callback`. The two `UnlockOTPPage` constructions use `accountFlow: ZENVARO` or `accountFlow: BELNERIO` and `moduleFlow: UnlockOTP` without the `AccountFlow`/`ModuleFlow` types. `SubMenuPage` gets a `check_transactions_is_2fa_able` argument. `SafePushAndRemoveNavigationStack` gets `number_of_pages_should_remove`.

I could guess at each method's current parameter names. Instead I'll pass these arguments positionally and qualify the enums as `AccountFlow.ZENVARO`, `AccountFlow.BELNERIO` and `ModuleFlow.UnlockOTP`. The positional order still needs a check against each signature. That matters most for `GoToUnsuccessPage`, which takes `true`, `1`, the callback and a trailing `false`. I'll drop the 2FA flag from `SubMenuPage`, assuming its default keeps the same meaning; that still needs a look. For the push, I'll use `fromIndex: 1`, which probably matches how the navigation utilities name the start of the removal range now. The comment says each branch removes one page, so Back doesn't return to the locked screen, and that has to stay true.

A test should cover a failed apply showing `apply_sms_result_title_unsuccessful` and a failed cancel showing the cancel title. It should also cover the status 3 branch opening the BELNERIO unlock page, the branch before it opening the ZENVARO one, and the fallback opening the UnlockOTP sub-menu. In every branch the locked screen should be gone from the stack afterwards.